The upgrade-four turret still reads its mute state and SFX volume from the old save manager when it is enabled. Audio settings now live in the new save system, so the turret's sound should follow the player's current mute and volume choices.

In OnEnable, UpgradeFourTurretController calls MuteEverything with GameSaveManager.instance.GetMute() and takes currentVolumeWOPercent from GameSaveManager.instance.GetSFXVolume(). It then multiplies that by volumePercent and assigns the result to the AudioSource. The mute flag and SFX volume are now kept on NewGameSaveManager as muted and sfxVolume. The asteroid particle and TwinAI scripts are being moved to those fields too, so this turret would be the odd one out if it kept the old getters. I only change the source of the two values. The pitch setup, the volumePercent scaling and the bigBertha calculation stay exactly as they are.

Other code still calls GameSaveManager for non-audio data, such as enemy-found tracking and upgrade stages. I leave those calls alone. One edge case is ordering: NewGameSaveManager.instance has to exist before this OnEnable runs, and I need to check that. A test should enable the turret with muted set and a known sfxVolume, then check that the AudioSource volume equals sfxVolume times volumePercent and that the mute state matches.